The diagram tests cannot cover the "Save diagram as bitmap" and "Save diagram as SVG" commands. Both commands open a modal file dialog and wait for a user, so a test blocks at that point. Tests need to answer that dialog with a chosen file name, so they can check that the program writes the expected files.

The test host can already find a control on a form by name through ControlOf, and its Dispose closes the forms that are left open. It has nothing that can act while a modal dialog runs. Invoking the save commands blocks inside ShowDialog, so any code that comes after the call runs too late. To get around this, I arm a WinForms Timer before invoking the command. The timer ticks on the UI thread while the modal loop pumps messages. Before arming it, I take a snapshot of Application.OpenForms. On each tick I look for a Modal form that is not in that snapshot. When I find one, I dispose the timer first, so it fires only once, and then I hand the form to the caller's action.

Filling in the dialog is a separate helper. I can't rely on control names there, so I pick the one plain ComboBox (not a subclass) whose style is DropDown, set its text to the file name, and click the button labelled "Save". This probably needs checking against the framework's file dialog and may depend on the locale. The test should assert that the PNG file begins with the PNG signature, and that the SVG's viewBox and width agree.